The face-smoothing command mode for SubD objects no longer builds against the current geometry library. Several enum members it uses are gone or renamed, including the selection type, projection plane, sub-object filter, display mode, validation types and mesh-operation flags. The bounding-box evaluation also now returns a vector rather than a scalar. The mode needs to compile and behave as before. Hover should pick only faces, a mouse-down should accept any sub-object, and the cached geometry should be rebuilt after smoothing. The surrounding command modes are being ported at the same time, so this one should not hold the build back.

Right now this mode calls `Evaluate(0.5, 0.5, 0.5)` on the local bounding box and stores the result in a `double`, then hands it to `GetOnePixelSizeInWorldSpace` to measure pixel size at the box's middle. The library now returns an `IwVector3d` from that call. That makes more sense anyway: the depth for the pixel measurement comes from a point, not a number. So the local becomes a vector and is passed through unchanged.

Most of the other breakage is renamed enums. In the mouse-down and hover paths I use `IwSelectionType.ExistingObjects` where `FACE` was, and `IwProjectionPlaneType.ConstructionPlane` where `PICK` was. The sub-object filters become `AllSubObjectTypes` on mouse-down and `Face` on hover. That keeps the documented split in place: hover looks at faces only, while a press accepts any sub-object. I also check that the "start the pick ray from under the object" comments still describe what `ConstructionPlane` does. I can't confirm that from this file alone, so it needs a look in the library. The neighbouring modes use `ExistingObjects` in the same role, which gives me some confidence the mapping is the intended one.

Cache invalidation is the part where I'm tempted to stay close to the old form. The old code cast a combination of `IwGeometryCacheValidationTypes` bits to `ValidationTypes`: bounding box, topology, sub-object edges and sub-object vertices. Keeping that cast would mean relying on the two enums sharing bit values, and that is exactly the sort of assumption a library rename tends to break. So I express the intent directly with `ValidationTypes.Geometry | ValidationTypes.SubObjectSelection`. I apply it both after smoothing and when the mode starts. I still need to confirm that `Geometry` covers the bounding box, because the pixel-size calculation reads `LocalBoundingBox` and would go stale otherwise.

`OnMeshModified` when the mode starts used command-parameters, topology, geometry and attribute flags. The new set is `All`, `Topology`, `Geometry` and `GraphicalChangeOnly`. `All` probably already covers the others, so the extra flags are likely redundant, though harmless. I keep them listed so the reason for each notification stays readable. The display mode switches to `SubDDisplayMode.SubDMesh` in place of the removed `PaintSubdivMode`. The original mode is still saved in `originalDisplayMode`, so `EndMode` can put it back. Whether `SubDMesh` looks the same as the old paint mode is something to check by eye in the viewport.

Other command modes are being moved over in the same way. `ref` outputs become `out` on ray creation, curve evaluation and closest-point calls, and `IwStatus` members change case. This file doesn't make those calls in the parts I'm touching, but it does return `IwStatus.IW_SUCCESS` after smoothing. Any remaining uses of removed names elsewhere in the project will show up as compile errors, and each one still needs its own look for semantic equivalence rather than a blind rename.

For tests, I want to pin down a few behaviours:
- A hover over an edge or vertex yields no face hit.
- A mouse-down over any sub-object records a hit.
- After a smooth, the selection is cleared and the bounding box used for the brush pixel size matches the moved vertices.
- Entering the mode and then ending it leaves `DisplayMode` exactly as it was.
- The brush radius in world units equals the radius in pixels times the pixel size at the box centre.